The loop over Entries throws a null reference exception when any entry's Button is not a VelrinexButton. The cast yields null, and the Tag check then dereferences it. Mixed content should be tolerated. Non-VelrinexButton entries should be skipped for state-button grouping and left in the entry list, not crash the control.

Right now each item in Entries has its Button cast to VelrinexButton with an `as` cast. The result's Tag is then read directly to test whether it is a cWorkflowStateMethod or the string "cWorkflowStateMethod", compared case-insensitively. The existing comment even admits that any other content makes the cast null and the Tag check throw. So one plain control in the entries breaks the whole loop.

I'd rather not filter the items or throw a clearer exception. The lightest fix is null-conditional access on both Tag reads. With that, a non-VelrinexButton entry fails both tests, is never added to stateButtonItems, and stays in the regular entry list. A VelrinexButton whose Tag is null, or some unrelated object, behaves as before. I'll rewrite the comment to describe the new behaviour. A test should mix a plain control with VelrinexButtons carrying both Tag forms. It should assert there is no exception, that only the tagged buttons land in stateButtonItems, and that the plain one remains.